The opcode for the current-game query from a PC client is wrong. Its value lies far outside the transaction opcode block, which breaks the sequence the reply and neighbouring opcodes follow. The request opcode should sit in that sequence, right before its reply opcode, so the query is recognised and routed.

In the packet opcode constants, the transaction group starts at TRANS_HEAD_OP = 20480 and climbs by one per entry: the counter member query is 20481 and its reply is 20482. TRANS_PC_CURGAME_QUERY_REPLY_OP is 20484, and the game-mode query and reply are 20485 and 20486. Only TRANS_PC_CURGAME_QUERY_OP breaks the pattern, with 327743. The gap at 20483 makes it clear the value is a mistake. Anything that builds the request with this constant, or maps a received opcode to a handler, probably sends or looks for the wrong number, so the query never pairs with its reply.

The fix is to set the constant to 20483 and leave the others alone. I still need to check other places for the literal 327743, such as handler tables, switch cases or a mirrored opcode list on the other side, and make sure 20483 is not already used by anything. A test should check that the query opcode is 20483, one below its reply, and that every constant in the transaction block is unique.